Several client screens misbehave in small ways. On the main screen, barrage messages placed in the first lane never move and never go away. The bag shows the junk's gold total but not its exp total, although 一键使用 grants both. The login heading can stay on one label even when it should show the other. FrmWeapon's 进阶 stays greyed after its request, unlike 锻造. News rows react only on their left part. A press does not stop a sliding list. The exp reward's 确定 must sit inside its window. Each case should behave correctly and be pinned by a screen test.

I start with the barrage panel. Its update loop moves each item left by GlobalTemplate.Game.ChatMoveSpeed and removes it once its right edge passes the panel's left edge, stepping the index back after a removal. Before any of that, it skips items whose ChanneclId is 0. A lane-0 message therefore never moves and never leaves, and it stays on screen for good. The fix is to delete the skip, because lane 0 needs no special handling. My test enqueues eight messages per round, for up to twenty rounds, and pumps panel.Update(33) until the queue and m_items are both empty. It requires that lane 0 was seen at least once, because lane choice may vary and a single round could miss it. For the panel to run, Workflow.PlayerBarrageSet needs IsOpen and Game.m_lastUpdateIsAdvForm needs to be true, both set by reflection. A finally block resets the flag and clears both collections so later tests start clean.

In the bag, imgExp and lblExp are created but never passed to AddChild or put in lstHide. They are not drawn, and they don't toggle with the coin total. I add both to components and to lstHide, next to imgCoin and lblCoin. The test gives the player two of a Debris item whose Param2 is positive and waits until the bag shows them. It then checks that lblExp is in the FormComponentManager's components, that it is visible, and that its text equals the sum of Param2 times Num over all Debris items in the bag.

On the login screen, imgLastLogin is assigned only when hasLastLogin is true, and then always to 推荐服务器.png. Nothing sets it back, so the heading keeps whatever it last had. I add the else branch that loads 最近登录.png, so both paths set the image. The flag's name looks like the opposite of the image it picks, and I still need to check how hasLastLogin is computed. The test therefore pins the result, not the flag. With lastloginserverid at 0 and a Recommend server in the list, the heading ends in 推荐服务器.png. With the id set to 7, a server in the list, it ends in 最近登录.png. The test restores the saved pref afterwards.

CHeroWeaponInfo's 进阶 click disables btnAdvance and queues a Game.Invoke that counts down 90 calls and returns true. The forge path re-enables its button at that point, but this one does not, so the button stays off until BindData runs again. I set btnAdvance.IsEnable back to true just before the countdown returns true. A refusal can't leave the button stuck that way, and it doesn't rebind the page. The test sets m_hero and isOkAdvance, calls btnAdvance_Click, and asserts the button is disabled. It then takes the last task from m_willAddInvokeActions, runs it until it finishes, and asserts the button is enabled.

Three more behaviours need changes elsewhere, and I still have to look at the code behind each. A CNewsItem's bounds should be as wide as the list's DataSize.x, so a tap anywhere on the row counts. A mouse-down inside a vertical CDataListView should reset WillMoveY to 0. The notice's list serves for this test: I fake the mouse position and FMouseType.Down, clear handleObject, and restore all of it in a finally block. The exp reward's btnDone should have its bottom edge within the window's height. Otherwise a tap that falls outside this window would also close the next one. I extend the existing first-use test with that bounds check.

All of this is read through private fields, so any rename will break these tests loudly. I accept that cost to keep the production code unchanged beyond the fixes.